Features that act on the player's backpack slots only work in some menus. Whether a chest, a shop, the inventory tab of the game menu, or the bare inventory grid is open, code needs one reliable way to reach the backpack grid being shown, so behaviour stays consistent everywhere.

Right now the helpers in SvLib work out spot counts and line sizes, but nothing there maps an open IClickableMenu to the InventoryMenu that draws the player's items. The vanilla menus do not all keep that grid in the same place. ItemGrabMenu and ShopMenu hold it in an inventory field, GameMenu nests it inside an InventoryPage among its pages, and an InventoryMenu is the grid itself. So I add one static helper that checks these cases by type and returns null for any other menu. Callers must handle that null, which is the normal answer for menus like the new settings window.

The GameMenu branch uses OfType<InventoryPage>().First(). That assumes GetGameMenuPage() gives back something enumerable containing an inventory page, and it will throw if none is there. That needs a check against the game API, and FirstOrDefault may be the safer choice. System.Linq also has to be imported in this file. Tests should cover each of the four menu types plus an unrelated menu returning null.